The image editor repeats the same small pieces of logic in several event handlers. The "Load" and "Load mask" buttons each build an identical open-file dialog with the same image filter. The three mouse handlers on the pixel-art view (stroke/erase start, drag painting, and paint-bucket/background removal) each map the cursor to an image pixel and then do the same out-of-image check. This is a cleanup request: keep the behaviour exactly as it is, but keep each of these in one place, so that a change to the filter or the bounds rule happens once and cannot drift between handlers.

Today loadbtn_Click and LoadMaskBtn_Click each create an OpenFileDialog and set the filter "Image files|*.png;*.bmp;*.gif;*.jpg". Each calls ShowDialog, and on OK passes dialog.FileName to LoadImage or LoadMask. The only difference between them is which loader runs. I'll pull the dialog into a private static helper that returns the chosen path, or null when the user cancels. Each click handler then checks for null and calls its own loader. It can be static because it touches no form state. Returning null, and not taking a callback, keeps the call sites plain and close to how they read now.

The mouse handlers share a sharper repetition. Each one calls ImagePos(&x, &y, e.X, e.Y, pixelImgResult, pixelartImg) and then returns early if x < 0, y < 0, x >= pixelImgResult->width or y >= pixelImgResult->height. That bounds test is exactly the kind of thing that drifts, for example if one copy ever gets > where >= belongs. I'll add an unsafe helper that takes the MouseEventArgs and the two int pointers, calls ImagePos, and returns true only when the pixel is inside. Each handler then becomes "if not inside, return".

I'm keeping pointer out-parameters instead of a tuple or C# out ints because ImagePos already writes through int pointers. The handlers also already declare int x, y locally and pass their addresses. Matching that convention avoids touching ImagePos or converting between styles.

The order of the early exits matters. The first handler checks pixelImg == null before mapping. The drag handler checks StrokeOn/EraseOn first. The bucket handler checks the null image and the tool toggles first. The helper dereferences pixelImgResult, so each call has to stay after its handler's existing guard, exactly where the old inline code was. The drag handler's only guard is the stroke/erase flags. It relies on a stroke never having started without an image, and I keep that assumption unchanged rather than adding a null check. The semantics must match exactly: indices from 0 to width-1 and 0 to height-1 are accepted, and everything else is rejected, including negatives from ImagePos when the cursor is in letterboxed space. Both helpers are private, so no other code needs to change.

To test this, I'd check that clicking exactly on the last column and row still paints, and that clicking one pixel past them, or left of or above the image, does nothing. That should hold for stroke start, dragging, and the paint bucket. Cancelling either file dialog must load nothing. Choosing a file in each dialog must route it to the correct loader: image versus mask.